The crash detector's sound clip field is called "newAudio", which says nothing about its purpose. Give it a name that says it is the crash sound, without losing the clip already assigned in scenes and prefabs. Losing it would silently mute crashes.

In CrashDetector, the AudioClip that plays when the player crashes is stored in a serialized field named newAudio. The collision handler sets hasCrashed, disables the PlayerController's controls, plays that clip through the attached AudioSource with PlayOneShot, starts crashEffect and schedules ReloadScene after sceneLoaddelayValue. The name gives no hint of when the clip plays, so anyone editing it in the Inspector has to guess. I want to rename it to crashSound and update the PlayOneShot call to match.

A plain rename is the obvious move, but Unity matches serialized data by field name. Every existing scene or prefab reference would drop to null, and PlayOneShot would then have nothing to play. Adding FormerlySerializedAs("newAudio"), along with the UnityEngine.Serialization using, keeps the old data loading into the new field. To check it, open a scene that already had a clip assigned and confirm the crash still plays it. Other scripts probably don't touch this private field, but that's worth a quick search.